The tap handler in clGameController stores the result of GetCellsForRemove in a local called `arrayList`. That name only says what the container type is, not what it holds. It should read clearly as the group of cells to be removed or selected, so the handler is easier to follow. Behaviour must not change.

When a blob is tapped, the handler looks up the clFieldCell through spriteCellMap and calls GetCellsForRemove(cell.i, cell.j). It keeps the result in a local named `arrayList`. That variable is then used three times. First, its Count is compared against MIN_REMOVE_CELLS. Then it is iterated to dissolve and destroy the sprites when the tapped cell is already selected. Finally it is iterated again to mark cells selected and look up their selectedEffect. The name `arrayList` repeats the type and hides the meaning, so a reader has to go back to the call to learn what the loops walk over.

I'll rename it to `cellsForRemove`, which matches the method it comes from. I'm keeping the ArrayList type. Switching to a generic List<clFieldCell> would probably also mean changing GetCellsForRemove's signature, and that goes beyond a readability fix. The rename touches only this method-local variable, so no other code needs to change. The existing behaviour around the threshold, removal, and selection should stay exactly as it is, and a quick play-through of select and remove is enough to check that.